The updater calls the 7z reader uses to deliver decoded entries have unclear names: Vp, xj, Sx and xM. That makes the extraction path hard to follow and review. They need readable names that say what each step does, used the same way everywhere.

In this file, the folder loop asks updater.Vp whether any file index in a folder is wanted. The empty-entry path also uses Vp to skip unwanted entries. For an entry it does want, it calls xj to open it, passes the directory flag, writes zero bytes with Sx when it is not a directory, and ends it with xM and a CRC of -1. ChunkedWriteStream calls three of the same methods: xj, Sx and xM. I am giving the updater contract the names NeedsUpdate, OpenItemStream, WriteData and FinishItem, which match the order the reader goes through. I am only renaming, not wrapping the old names in forwarding methods, because keeping both sets would leave the confusion in place.

Behaviour has to stay exactly the same. The empty-file check still throws ArchiveException, directories still skip the write, and the -1 CRC stays. Every implementer and caller of the updater interface has to be renamed with it. The compressor sink's two lQ calls also become WriteData. A test should extract an archive that has empty files and directories and confirm the output and CRC handling are unchanged.